The XML loaders for the schema model classes all build their result in a local variable called `istr`. The name says nothing about what it holds. In the image management loader it holds an `HNImageManagement` instance, yet it reads like a string or a stream. Anyone reading or debugging these loaders has to stop and work out what the variable is. The local in each loader should be named after the type it holds, across the schema model classes, so the code reads plainly. Parsing behaviour must not change at all.

The image management loader first returns an empty `HNImageManagement` in an earlier branch. Otherwise it creates a new instance in `istr` and fills each string property from an XML attribute through `HNSchema.DecodeAttributeValue`: width, resolution, bitsperpixel, imagepalette, dithering, thumbnailwidth and thumbnailheight. It sets two booleans, `ImageThumbNailsCheck` and `UseMetafileCheck`, to true only when the attribute exists and its value is exactly "true". Then it returns the object. Nothing here is wrong except the opaque local name. The same `istr` pattern runs through the sibling loaders, such as the metadata default, filtering, mapping and format matcher classes.

I am renaming the local to the type name in camel case, `hnImageManagement`, and doing the same in each sibling (`hnMetaDataDefault`, `hnMetaDataFiltering`, `hnFormatMatcher`, `hnMetaDataMapping`). That keeps one convention across the model classes. I considered a short generic name like `result`, but it would lose the type cue when these similar loaders are read side by side. `var` alone would not fix the unclear name either.

I am keeping the ternary boolean expressions exactly as they are, even though they could be simplified. This task is a rename only, and rewriting logic in the same pass would make review harder. The "exact lower-case true" rule stays the same. One related cleanup belongs to the same sweep: `HNMetaDataMapping.ToString` stores `FieldName` in `istr` with a stray double semicolon and then returns it, and that can become a direct return. I need to search the whole project for any remaining `istr` locals so the convention ends up uniform.

No behaviour should change, so existing loader tests should pass untouched. If none exist, a small round-trip test per loader is worth pinning down. It should parse a node with every attribute set and check each property. It should confirm that a missing boolean attribute and one with the value "True" both give false.